On Stage_4, nothing exercises an enemy's death effect, the one that throws the enemy's drops. The stage setup should include it. A test can then confirm that the effect removes itself and that its drops land under the drop container (AllItmDrop). Drop behavior goes unchecked until then.

The Stage_4 `Effects` setup loops over a fixed set of effect types: EffectRun and the boss effect runners. For each one it makes an object at (800, 0, 0) with a trigger BoxCollider and a BoneAnimation, then adds the effect component. `DeleteEff` is not in the set, so the death path that spawns item drops is never run. I'll add `typeof(DeleteEff)` to the same array rather than write a separate block, so it gets the same collider and animation as the others. It also needs an `EffType`. The existing `go.AddComponent(effect)` call returns the component, so I can pattern-match it as `DeleteEff` and set `EffType = 100` inline. I still need to check that 100 selects a drop-throwing kind in `DeleteEff`. I'll also update the summary comment.

The test should pin down two things right after Stage_4 starts. No object named "DeleteEff" should remain, which shows it plays and removes itself. AllItmDrop should have at least one child, which shows the drops were thrown. These assertions sit before the existing `Frames(26)` checks, so those checks keep running after them.